The ambience manager does not compile against the project's current namespace layout: it still pulls in libraries the code no longer uses. It also offers no way to clear all ambience when leaving a scene, the way music can be cleared. Callers need large and medium crowd cheers. Any arena type other than Small, Medium or Large gets no crowd loop at all. Every arena except None should have a crowd, so no arena is silent by mistake.

Right now the file imports P31RestKit, P31.LanbeTia.Json and UniExtensions. The shared types it relies on, such as Audio and PrefabSingleton, probably now come from LanbeTia.Unity.Mmaf. The new Prefs class lives in that namespace and uses PrefabSingleton<Audio>, so I swap the old imports for that one. I still need to check that nothing else in the file depended on the old ones.

The crowd choice in Arena lists Small, Medium and Large explicitly. Any other value falls to default, which only runs the callback. So a newly added arena type is silently quiet. I'd rather match "anything but None" with a `not ArenaType.None` pattern than list every size. A list is what broke here, and it will drift again. That pattern needs C# 9, so I have to confirm the project's compiler accepts it. With None, the callback still runs, so a cheer request in a None arena still reaches Cheer; only the crowd loop is skipped.

For cleanup I'll add a CleanUp that deletes every sound of type Ambiance, mirroring what MusicMan gets. LargeCheer and MediumCheer both go through Arena and then Cheer. There is only one cheer clip, so their type and loop arguments are accepted but not used. I keep the signatures callers probably expect: LargeCheer has defaults and MediumCheer has none, and the call sites need a look.

Tests should pin down four things. Every non-None arena loads "crowd_loop". None only invokes the callback. CleanUp removes ambiance sounds and leaves music and SFX alone. Both cheers end in Cheer.